The build for the CVCommon.Message code reports "variable declared but never used" warnings. They come from three catch blocks that name an exception variable and never read it. Clear these warnings so the build output is clean and real problems stand out, without changing how message lookup behaves.

In CVCommon.Message there are three places that look up message text and deliberately ignore failures. The first sets this._message from MessageMapManager.instance[subsyst, extMsgCode, args]. The second builds shortMsg through ResourceFormatter.GetString with a "0X{0:X16}" key. The third reads MessageMapManager.instance[susbsys, e, args]. Each is wrapped in catch (Exception ex) with an empty body, so ex is never used and the C# compiler warns about an unused variable. Swallowing the exception is the intended design here, because the fallback is to leave _message or shortMsg as it was.

The lowest-risk fix is to keep catching Exception and simply drop the variable name. Logging the exception would use the variable, but that changes behavior and adds noise for a lookup that is expected to miss sometimes. A bare catch would widen what gets caught in principle. I'm not changing the odd susbsys spelling. No test needs to change; the build should now be free of these warnings, and behavior stays identical.